Every settings-tab test (players, prizes, options, routing, restore, about) is skipped today. Their setup looks for the default configuration files under the program's application path, which under the test host points at the host's folder rather than ours, so nothing runs and these tabs go untested. I want these tests running again against the default settings and routing files that ship next to the test build, with the audience screen opening even on a single-monitor machine. A test that still cannot finish should stay skipped, with a reason that says why.

Right now the constructor of SettingsTabsTests copies settings.conf and routing.conf from a Defaults folder under GlobalVariables.ApplicationPath into GlobalVariables.ConfigPath. Under the test host that path is derived from the host executable, so the Defaults folder is never found. That is why every test carries Skip = Blocked, and the Blocked constant exists only to say so. The restore test has the same problem in its assertion, where it compares the restored file against the one under ApplicationPath.

The simplest fix that needs no change to the program is to read the defaults from AppDomain.CurrentDomain.BaseDirectory, which is the folder the test assembly runs from. The comment hints that AppHost might offer some way to redirect ApplicationPath, but that would mean changing how the program resolves its own location just for tests. Reading from the test's own base directory keeps the program untouched. It does assume the Defaults folder is copied into the test output, which I still need to confirm in the project file. Once every test uses it, Blocked has no purpose and goes.

The options and restore tests look for SecondaryScreen among the open forms. On a machine with a single monitor the audience screen probably won't open unless the program's own GlobalVariables.isTest switch is on, so I set isTest = true in the constructor. That uses the program's own switch and needs no separate test hook. Since it is static state, Dispose has to put it back to false after AppHost.CloseAll, or it would carry into other test classes. In the restore test I set isTest again just before pressing gbtnRestore, beside the existing reset of GameON. The first half of that test plays with game state and may reset variables along the way, probably including isTest. Setting it again right where the audience screen is expected makes the test depend less on that order.

One test still can't finish once unskipped. PrizeSetIsMadeSavedReloadedAndDiscarded asks for a name through Special.InputBox, and AppHost's answerer only hands out DialogResults to message boxes. That prompt would sit and block the run. It stays skipped, but with a reason that names the hang and the prompt, so whoever teaches AppHost to answer that prompt knows which test to turn back on.

Other pieces have to move along with this. Once the tests run for real, the form that loads the player background and logo from GlobalVariables.Defaults needs to combine only the file name of the configured value. Otherwise a stored value with a folder in it can produce a path that doesn't exist. AppHost's dedicated UI thread and its module-initializer home cleanup are also being dropped, and Ui simply runs the body on xunit's thread, with tests running one at a time. These tests don't need to change for that, but it means nothing is wiped before a run any more. That is why the constructor must copy both conf files and delete report.conf every time instead of relying on a clean home folder.

What the tests should pin down stays as they are written. Player names are saved before any game. Options are saved and shown on the audience screen. A routed buzzer is heard as its new number. Restore is refused during a game and, when allowed, returns settings.conf to exactly the shipped default, with the audience screen showing "Trivia Ladder Pro". The about box returns to the tab.